The forgot-password email always goes through a hard-coded Gmail SMTP server on port 587. We need to choose the mail host and port per environment, for example a local test relay, without editing code. Gmail should stay the default when nothing is configured.

Today ForgotPasswordHandler creates its SmtpClient with the literal host "smtp.gmail.com" and port 587. The only way to send through another relay is to change the source. The other hard-coded strings nearby, the from address and the password placeholder, are left alone here. I want the host and port taken from the SMTP_HOST and SMTP_PORT environment variables. Each one falls back to the current value when it is unset, so existing setups behave exactly as before. The new host runner already reads settings like GAME_DATA from the environment, so this fits the same pattern.

I parse the port with int.Parse. A non-numeric SMTP_PORT will therefore throw rather than silently fall back, which fails loudly on a misconfiguration. Whether that exception is caught by the surrounding code still needs a look. I also update the comment so it describes the configurable source.

A test should pin down three things: the default host and port when both variables are absent, and that set values reach the client.